In the QC form, a car reception's quality check has to work as a record you can come back to. After a QC is saved and the same reception is picked again from the list, the saved values should be shown, and saving after a change should update that reception's one QC record, not add a second. Right now a fresh or cleared form leaves the two numeric fields empty, which probably gets in the way of saving when the user leaves one of them blank. Users re-edit QCs often, so duplicate rows or failed saves cause real trouble.

When the QC form clears its inputs, the reset routine empties every label and its Tag, and also sets nTextBox2 and nTextBox5 to an empty string. In the normal flow a user often fills only some fields. For example, they might enter a kilometre reading in nTextBox2 and leave nTextBox5 alone. An empty numeric box then probably reaches the save path in buttonX9_Click as text that does not convert cleanly to a number. I still need to check exactly how the save code reads those boxes.

I could make the save path accept empty strings everywhere it converts. The simpler choice is to have the reset routine put "0" in both numeric boxes. Then what the user sees matches what gets stored, and every later read gets a valid number. I still need to check that Grid2_Select overwrites these defaults with the stored values when a QC already exists for the reception. Otherwise reopening would show zeros instead of the saved kilometre reading.

The test should cover the whole round trip. It starts by clearing carQC and inserting a reception with pk 901. It selects that row through Grid2_Select, fills textBox9, nTextBox2 and checkBox7, and saves with the confirmation answered OK. It then selects the row again and checks that textBox9 shows the stored text. Next it edits the text and saves a second time. Finally, carQC must hold exactly one row for receptionPK 901, with the edited anotherWorks, tahvilKarkard of 91000 and cleanIN of 1. That pins down both the update-instead-of-insert behaviour and the reload.